The find-and-replace results code spells out engine types by their full namespace (Engine.FindAndReplaceStatus, Pelvetro.Engine.Canceler, Pelvetro.Engine.ThreadedTaskProcessorQueue, Pelvetro.Engine.ActionCommandType). The other WPF content classes just use the short names. The spelling should match them, so the file reads the same as its neighbours. The search, cancel and replace-refresh behaviour must stay exactly as it is.

Right now this results class in Pelvetro.WPF reaches engine types through qualified names. The status field starts from Engine.FindAndReplaceStatus.Find. StartSearch builds a new Pelvetro.Engine.Canceler(null). RunSearch queues its FindAndReplaceTask on Pelvetro.Engine.ThreadedTaskProcessorQueue.FindReplace. ExternalCommandComplete checks the command against Pelvetro.Engine.ActionCommandType.ReplaceExpression. The neighbouring new WPF content classes use short names like Canceler and ThreadedTaskProcessorQueue under a `using Pelvetro.Engine;` directive. Mixing both styles is noise, and the odd relative form Engine.FindAndReplaceStatus is the least readable of all.

I'll drop the qualifiers on those four references and leave the logic alone. For the short names to resolve, the file needs `using Pelvetro.Engine;` near the top. It probably has it already, since FindAndReplaceTask, MathOnlyObj and IActionCommand appear unqualified, but I still need to check. I also have to make sure no other imported namespace defines a type with one of these names, Canceler or ActionCommandType especially. If one did, a short name would become ambiguous or resolve to the wrong type. A compile is the real check here. Behaviour stays the same, so the existing find and replace flows just need to run as before: searching, cancelling, and the replace refresh in ExternalCommandComplete.